The cash-reward and car-reset code in GameController carries needless noise. ResetCar keeps a class-level field, oneplus, whose only job is to hold the number 1 for the length of one call and then go back to 0. It also uses an m_-prefixed name for a local variable. Every cash-award path copies the new total into a throwaway local before handing it to the counting animation. The same thing happens in the level-cash code in GamePlayScript. This is a behaviour-preserving cleanup so these paths are easier to read and maintain. Gameplay, saved values, leaderboard submissions and the on-screen count-up must stay exactly as they are.

Today ResetCar takes VehicleManagerScript.SelectedCar and deactivates it. It zeroes the Rigidbody velocity and sets the oneplus field to 1. It moves the car up by oneplus, sets its rotation to its current yaw plus rot, adds 90 to rot, reactivates the car, and sets oneplus back to 0. Apart from declaring it, oneplus is used nowhere else in GameController, as far as I can tell. As a private, unexposed int it doesn't appear in the Inspector, but a quick search of the project is still worth doing. So the field is really a constant stored in object state, and ResetCar can lift the car by a literal 1. The local is also named m_currentCar, which suggests a member field when it is only a local, so I'll call it currentCar.

The cash paths all share one shape. They read GameScore into cashvalue, keep the old value in t, add a reward, then copy the result into c. They write GameScore, add to Best, submit Best to the leaderboard, and start iTween.ValueTo from t to c. The reward is 1000 on the first-time branches (FirstParkour, Firstdrift, FirstTime, Firststunt), checkPointCash on the checkpoint paths, and DriftCashArray[rand] on the drift path. Nothing changes cashvalue after c is taken, so c always equals cashvalue. I can pass cashvalue to the tween and drop c. The "from" value t must stay its own variable, because it captures the total before the reward is added. GamePlayScript follows the same pattern with a, b and Default_Totalcash, so I'll make the same edit there and leave a as it is.

I'm choosing the smallest edit on purpose. The blocks clearly want to become one helper that takes an amount and an onupdate callback name. That would also be a good moment to look hard at how Best is built up. But the callbacks differ: UpdateTotalCashText, UpdateTotalCashTextDrift and UpdateTotalCashText1. The drift path also calls changeTarget afterwards. Folding them together is a bigger change with more ways to shift behaviour. Here I only want to remove dead state and redundant locals, so every PlayerPrefs key, leaderboard ID and callback name stays the same.

For edge cases in ResetCar, the old code reset oneplus to 0 at the end. If anything had read the field between calls, it would have seen 0. Since nothing reads it, removing it changes nothing. The order of steps stays the same: deactivate, zero the velocity, reposition, rotate, increment rot, reactivate. So the car still rises by one unit and turns by rot, which grows by 90 degrees, on each reset. The tween still receives ints for both ends, as before.

Nothing outside these two scripts should need changes. I'll still search for any reference to oneplus or to the old local names before finishing, in case something else touched that field.

Since this is a pure refactor, a test should check that nothing moved. For ResetCar, a car at height y ends up at y + 1 with zero velocity, and rot grows by 90 on each call. For each cash path, GameScore rises by exactly the reward. Best grows by the new GameScore total, the same as before. The tween runs from the old total to the new total with the same onupdate callback, so the on-screen counter ends where it did before.